The auto-save step after an acquisition is copied in at least two places, the acquisition code and the math utilities. Each copy chooses between saving under a user-picked name and saving the next file in the series. The copies can drift apart. I want one shared behaviour so every caller saves the same way.

Today the ACQUIRE module and MATHUTIL each hold their own copy of the same branch. When gUserSuppliedName is -1, the code records whether MDIForm1.DefInstance.Timer1 is enabled, disables the timer, calls SaveFile(gnSPCNum), and then restores the timer's earlier state. This keeps auto scan from firing while the dialog is open, and the MATHUTIL comment says it prevents a double save. Otherwise the code calls SaveAutoScan. I am moving that branch into one routine beside SaveAutoScan. Both callers will use it.

One difference between the copies has to stay. MATHUTIL sets gAutoSaveIndex to 0 before saving under a picked name, and ACQUIRE does not. Because of that, I am not putting the reset inside the shared routine. MATHUTIL keeps it as a one-line guard just before its call. Each caller also keeps its own auto-save-on check.

A test should confirm three things: Timer1's enabled state is the same after the dialog closes as it was before, the SaveAutoScan path is taken when gUserSuppliedName is not -1, and only the MATHUTIL path resets gAutoSaveIndex.